The Spherics3D and Cartesians3D coordinate structs should be plain data holders that only expose their fields through properties. Spherics3D's custom "(r, theta, phi)" text and Cartesians3D's three-argument constructor should go, so that both types carry only state.

Right now Spherics3D overrides ToString to build "(r, theta, phi)" from its fields, and Cartesians3D has a constructor that takes x, y and z and assigns the private fields. Everything else on both types is backing fields plus get/set properties for R, Theta, Phi and X, Y, Z. Stripping both members leaves each struct as pure state. I am removing them rather than adding the missing counterparts to the other struct, because that would grow the surface instead of shrinking it. Since these are structs, a parameterless construction followed by property assignment, or an object initializer, still covers every use of the removed constructor.

Any caller that writes new Cartesians3D(x, y, z) will stop compiling, so every such call site needs a look and a switch to initializer syntax. Dropping the override also changes what Spherics3D prints. It probably falls back to the type name, so any logging or display that relied on the tuple text needs checking too. A test should pin down that the properties round-trip the values assigned to them, and that a default instance reads all zeros.